Distance, bearing and projected-position calculations always follow the great circle, even when Settings.DistanceCalculationMethod is set to Rhumb. Navigators steering a constant compass course get wrong bearings and distances. The results should follow whichever method the setting selects.

Right now ComputeDistance, ComputeAngle and ComputeLatLon always use great-circle formulas and never read Settings.DistanceCalculationMethod. They also take the raw longitude difference, which the great-circle formulas tolerate because their sines and cosines repeat every 360°, but a rhumb leg across the antimeridian would not. I will branch inside these three functions on the setting, not add parallel rhumb functions, so every caller picks up the choice without changes. The shared piece is the Mercator latitude stretch. When that stretch is near zero, on an east-west course, I fall back to cos(lat) to avoid dividing by zero. Longitude differences get normalized into ±180°.

The test should show the two methods differ. From 60°N going east, rhumb gives exactly 90°, while the great circle's initial bearing is about 85.7°. It should also check that one degree of equator is 111195 m, and that a 225° great-circle projection inverts back to 225°. The test switches a static setting, so it must restore Rhumb in a finally block so that other tests are not affected.